The test session helper has two public ways of pressing a button after opening its tab: a generic shared function that selects the tab and returns the control, and Press, which calls it. Only buttons are pressed this way. Keep one entry point that opens the tab and clicks, so tests read the same everywhere and nothing extra is exposed.

Today Session exposes Shown, a generic shared function. It casts the control's Parent.Parent to a TabControl, sets SelectedTab to the control's Parent as a TabPage, and returns the control. Press walks its ParamArray of buttons and calls Shown(button).PerformClick() on each. The default step in the run loop, used when pending is empty, inlines the same pattern with Shown(f.Button24).PerformClick(). So two spots open a tab and click, one of them through Press and one not.

I'll put the tab selection directly into Press's loop and have the default step call Press(f.Button24). Then Shown can go. The behaviour stays the same: for each button the tab is selected and then the button is clicked, still inside the BeginInvoke on the form's own loop. Like Shown, Press casts the grandparent as a TabControl, so a button that isn't on a tab page would still fail the cast. Other test files may call Shown, probably on controls other than buttons, and each of those callers needs a look. A test should check that pressing Button24 from another tab switches SelectedTab to its page before the click takes effect.